The route meter list returns every active meter, repeated for each hydrant point on the route, instead of only the meters at that route's intakes. Separately, reading a line range from a file fails when the process cannot write to that file. Both should just work.

GetListaByRecorrido builds a FROM over contador_toma, secundario_toma, recorrido and punto_hidrante. The WHERE filters active meters and links recorrido to punto_hidrante and punto_hidrante to secundario_toma. Nothing ties contador_toma to any of them, so the result is a cross product: all active meters times every matching intake row. I'll add contador_toma.id_toma = secundario_toma.id_secundario_linea. That probably matches how punto_hidrante already references secundario_toma, but I still need to confirm that id_toma is the right column. I'm keeping the string-built where clause and the call to GetListaByWhere as they are. A test should seed two routes with different meters and check that each route returns only its own meters, each one once. An inactive meter on the route must still be left out.

In the line-range reader, new FileStream(archivo, FileMode.Open) with no access argument asks for read-write access. That throws on read-only files or directories where the service account cannot write, even though the code only reads. Passing FileAccess.Read fixes this without changing behaviour in other places. The existing bounds check on inicio and fin stays untouched. A test should read a range from a file marked read-only.